In the hole reinforcement view, every result set reports that it did not pass without reinforcement, even when the unreinforced check actually passes. The result set should carry and show the real unreinforced pass status, so users are not told reinforcement is required when it is not.

The ResultSetModel constructor in HoleReinforcementControlModel assigns IsUnreinforcedPassed = IsUnreinforcedPassed, so the property is assigned its own value. The constructor never takes the pass status at all, so the backing field isUnreinforcedPassed stays at its default of false for every result set. Whatever the UI binds to that property therefore always shows the unreinforced check as failed.

The fix is to give the constructor a bool isUnreinforcedPassed parameter and assign it to the property. I place it before raiseSelectedResultChanged so that the optional resultSetC stays last. Every place that constructs ResultSetModel then has to pass the real outcome of the unreinforced design check. I still need to look at where that result is computed for each result set, including the case where a second result set C is supplied. The property setter probably raises a change notification, and that is harmless in a constructor. A test should build result sets with both true and false and assert that IsUnreinforcedPassed reflects each value.